When the trigger controller's TCP link is reconnected, the previous connection is left open. When the device drops the link or a read fails, the socket is also left open. Sockets should be released when they are replaced or end, so that reconnecting repeatedly leaves no stale connections behind.

Today the connect routine builds a fresh TcpClient and assigns it to tcpClient without touching the old one. Each reconnect therefore strands the previous socket, and the device probably keeps seeing that old connection. The receive loop reads from netStream and returns in two cases: when Read gives 0 bytes, meaning the peer closed, and when an exception is caught. In neither case does it close client, so that socket stays open until finalization.

The fix is small. Before creating the new TcpClient, I close the existing tcpClient if it is non-null. In both exit paths of the receive loop, I call client.Close(). Closing the old tcpClient probably makes its receive loop's blocking Read throw, and that loop then closes the same client a second time. I expect a second Close on an already closed TcpClient to be harmless, but I should confirm that. I keep these edits local and do not restructure the connection lifetime.

A test should check two things. Reconnecting twice should leave exactly one open connection. A peer disconnect should end the receive loop with its socket closed.